The runner controller uses throwaway local names that make it hard to read. The steering value is `l`, the jump roll is `ii`, the collider centre copies are `vctr` and `vctr2`, the chosen jump clip is `str`, and the facing vector in the velocity realignment is `tempVector`. Anyone tracing steering, slide or jump logic has to decode these names first. The aim is for each local to say what it holds, with comments updated to match. Behaviour must stay exactly the same: same input sources, dead zone, clip odds, collider sizes and velocity handling.

Right now the steering code reads a raw value into a float called `l`. On the Windows and OSX editors and players it comes from Input.GetAxis("Horizontal"), and on every other platform it comes from Input.acceleration.x. The same logic appears in two places. One is the test-only GUI label under AppConfigs.IsTest, which prints the value. The other is the left/right move, which applies a ±0.005 dead zone, steps the runner along its local right by smoothDeltaTime times the value times SideSpeed, and later branches on the sign of the value to clamp the position near the turn. A single-letter `l` is easy to misread as `1` or `I`, and it tells you nothing about what it holds. I'll call it `steer` in both places and in the comment that works an example with it.

GetRandomJump rolls Random.Range(1, 8) into `ii`. The comment already explains that the upper bound is excluded, so the roll is 1 to 7 and "jump" is picked only on a 1. Renaming `ii` to `roll` and updating the comment to match keeps the 1-in-7 and 6-in-7 odds as they are. At the call site, the picked clip name goes into `str`, which is then passed to Model.animation.Play and used to index Model.animation for CurrentAnim. `jumpClip` says what it is.

In the slide and jump handling, the collider centre is copied out of pCollierCtrl, its y is changed, and it is written back. The copy is a Vector3, so it has to be read, modified and reassigned this way. I'm keeping that pattern and only renaming `vctr` and `vctr2` to `center`. The two copies sit in separate blocks, the jump branch and the slide branch. The names only clash if one scope is nested inside the other, so before settling on `center` for both I need to confirm from the surrounding braces that the blocks are siblings. If they are, one name reads better than a numbered pair. The unrelated misspelling `pCollier` in the field names is out of scope, since those fields are probably referenced elsewhere and renaming them would touch serialized data.

In the velocity realignment, `tempVector` holds the player's forward direction from TransformDirection(Vector3.forward). It's compared against the four axis vectors to move the motor's speed from x to z or back. `forward` is the natural name and matches the variable of the same name in the turn-clamp branches. It's declared in a different method, so there's no conflict. The Bak copy and its Mathf.Abs usage stay untouched.

I'm not restructuring any of this, for example by pulling the duplicated platform check into a helper. That would be worth doing, but it changes the shape of the code. This pass should stay rename-only so that it's obviously behaviour-neutral. The same style of cleanup is going into other scripts as well: the camera shake jitter, the digit list in CommonFuns, and the `step` in Fore. Keeping each edit mechanical makes the whole set easy to review.

Since nothing observable should change, the checks are about sameness. Holding right in the editor should still print the axis value in test builds and still move the runner by the same amounts. Values inside ±0.005 should produce no movement. A 1-in-7 share of jumps should still play "jump". Sliding and then jumping should still restore the normal collider centre, height and radius. After a turn, the motor velocity should still move onto the new forward axis with the same magnitude. A compile confirms that no stale name survives, and that the two `center` locals sit in separate scopes.